Comparing a Pt3d with null or with an object of another type currently throws instead of returning a result. Calling Equals with a non-Pt3d, or using == or != with a null Pt3d on either side, should simply report equality or inequality. Collections and null checks need this to work.

Right now Equals does a hard cast, (Pt3d)obj, so any argument of another type throws an invalid cast exception. The existing doc comment even admits this: casting fails for other types, and a null argument fails inside the operator. The == and != operators dereference left.X and right.X directly, so any null operand throws a null reference exception. That includes a plain check like point == null. This makes Pt3d unusable wherever code tests for null or compares it against arbitrary objects.

My fix is to switch Equals to an as-cast so that foreign types become null, and then let the operators deal with nulls. In each operator I use ReferenceEquals rather than == on the operands, because == would recurse back into the overload itself. When either side is null, == returns whether both are null, and != returns the negation. Otherwise the coordinate comparison stays as it is. Tests should cover null == null being true, a point compared with null being false in either order, != returning the opposite in each of those cases, and Equals with a string returning false.